Some list properties in the model are not synchronized with the item that owns them. In the category dictionary, the weekday descriptors and the customizable categories are marked non-synchronizable, so changes to them never reach a sync partner. The rest of the dictionary's lists do travel. A list is part of its owner's data and should always go along whenever the owner is synchronized. Call sites should only need to say whether a list is technical. Separately, the sync server should rebuild its activity-day sync items when activity days are requested.

Today `AddListMapModelItemPropertyType` takes a trailing bool named `isSynchronizable` and copies it straight into `propertyType.IsSynchronizable`. Every caller picks a value. In `CategoryDictionaryType`, work types, projects, collaboration types, persons, leave types and hourly rates pass true. Weekday descriptors and `CustomizableCategoriesPropertyId` pass false. The nested list of hourly-rate exceptions also passes true, as do the lists in user preferences, activity days, activities, the side-pane descriptor and the favorite activity list.

The cause is that a per-call synchronizable switch on a list makes little sense. The list property is created with its parent (`CreateWithParent = true`) and persisted with it, so when the parent is synchronized a list left out of the sync produces a partial item on the other side. The two false entries in the category dictionary are how weekday descriptors and customizable categories go missing today. I want the helper to always set `IsSynchronizable = true`, with a short comment explaining why. The bool slot should become `isTechnical`, assigned to `propertyType.IsTechnical`, which is the distinction a caller can really make about a list.

I could instead flip the two false arguments to true and keep the parameter. That fixes today's symptom, but it leaves the trap in place for the next list someone adds. Repurposing the slot removes the choice. The cost is that the signature keeps its shape, so the compiler will not flag callers whose true used to mean "synchronize". If any of them stayed unchanged, those lists would silently be marked technical.

So every caller has to be revisited. For the ones I know about, I pass false, because none of these lists is technical: the six category lists, hourly-rate exceptions, user-preferences sections and entries, activities, person ids, side-pane tab descriptors and favorite activities. Weekday descriptors and customizable categories keep their false, which now means "not technical". Their sync behaviour therefore changes from off to on, and that is the point. I still need to search the whole solution for other callers of the helper, since any remaining true would now carry the wrong meaning. I also need to check what `IsTechnical` affects elsewhere and what it defaults to when unset. The helper did not assign it before, so pinning it to false could change behaviour somewhere that reads it.

While in the sync path, I also want to fix the check in `SyncServerModel`. It gates `UpdateActivityDaySyncItems` on `LatteItemKind.Activity`, while the work it guards is about activity days. It should test `LatteItemKind.ActivityDay`, matching how the favorite-activity-group branch tests its own kind. I should check that the callers passing item kinds set `ActivityDay` where they expect these items refreshed.

Tests should pin down that every list property built through the helper reports `IsSynchronizable` true regardless of the argument. One case should assert that weekday descriptors and customizable categories on the category dictionary are now synchronizable, with `IsTechnical` false. A round-trip sync of a category dictionary should carry weekday descriptor changes to the partner. On the server side, a test should confirm that requesting the `ActivityDay` kind refreshes `ActivityDaySyncItems`.